The passport reads its text aloud with the words run together. The greeting is glued to the user's name, and the names of liked or disliked pictograms are glued to each other and to the spoken prefix. Speech comes out garbled. Each part should be spoken as a separate word.

Separately, a task downloaded from the server's resources is only logged and then dropped. It never shows up among the user's task templates. A downloaded task should be added to the templates and saved to disk, like one the user builds in the app.

In View_Passport, ReadTitle joins the translated "Witaj, nazywam się" straight onto UserConfig.USER_NAME with no space. ReadTopBar and ReadBottomBar build textToRead by appending each pictogram's GetName() with nothing between the names. The speech engine therefore gets single run-on words. I'll put a space before the name in ReadTitle and before each name in the two loops. The prefix is probably joined directly onto textToRead, so the leading space then separates it from the first name. That is better than trimming or joining with a separator, because the prefix needs a gap too. In View_Resources the branch for a task resource only calls Extensions.Log on the JSON. It should build a Task from that JSON, add it to View_TaskManager.Instance.templates and call SaveToFile so it persists.

The current tests are too loose to catch the spacing. Contains on a pictogram name, and EndsWith "Ola Nowak", both pass on glued text. The disliked case should assert the exact string: the translated "Nie lubię", a space, then the name. The title case should require " Ola Nowak" with the leading space, since the greeting itself depends on translation.

For the download test, the uploaded task.json today holds only a name. That says nothing about whether pictograms survive the round trip through the Task JSON constructor. I'll build a real Task, "Mycie rąk", holding a TaskPictogram for leaf, and upload its GetJson(). After the download, the test should read the Tasks/templates file from disk, not in-memory state. It should check that the first template has that name and that its first pictogram id equals leaf.id. This proves both the saving and the pictogram reference.